The wrapper-tag directive value completion provider reports itself as a binding-value provider, yet it is registered for directive values. Its reported completion type should match how it is registered. That way completions for the wrapper tag directive are classified and dispatched consistently with other directive value providers.

Right now WrapperTagDirectiveValueCompletionProvider returns DothtmlCompletionType.BindingValue from CompletionType. Its own doc comment admits this: it reports BindingValue even though the attribute above registers it for DirectiveValue. I don't know why it was done this way. Whatever consumes CompletionType probably now treats this provider's items as binding-value completions while the export puts it in the directive-value slot. I want the two to agree, so the property should return DirectiveValue and the comment should say it matches the registration.

The fix is just this property change. I would not change the registration attribute, because the provider does complete a directive's value. I still need to check the places that read CompletionType, such as filtering, sorting or commit behaviour, to make sure none of them quietly relied on BindingValue for this provider. A test should confirm that the provider reports DirectiveValue and that wrapper-tag directive completions still show up in the right context.